The video section (影音專區) needs to work end to end: listing videos, filtering them by category tabs such as 盤勢分析, searching by keyword from the search icon with a toast reporting how many results matched, and opening a chosen video's embed link. Today this flow has no acceptance coverage and may not behave correctly. Users depend on it to find market analysis videos quickly.

The acceptance suite already drives the app through a simulated phone with steps like "tap" and "type", and it checks page view models such as Page_8_1_2_ViewModel. Nothing exercises the video page yet, so the category switch, the keyword search and playback are unverified. I'm adding a Job18 scenario that goes from home into 影音專區, reads Page_9_1_1_ViewModel, and looks at the currently shown View_9_1_1_Video_ViewModel through VideoViewList[Position]. The list rows can hold two items each, a primary one plus secondDatum, so the titles have to be flattened and empty slots skipped. Counting rows would miss the pairing, and comparing flattened titles doesn't.

The test should pin down the default list, the narrowed list after tapping 盤勢分析, and that typing 回測 into the 請輸入搜尋關鍵字 field leaves only the matching title. After executing VideoCommand on the first link, PhoneServices.Shown should then hold exactly two entries: the toast "顯示1筆符合的搜尋結果" and an open of the embed URL. I clear Shown before the search so that earlier toasts don't pollute the check. The fake video data, the search-field wiring and the toast text probably need adjusting in the other files so that they match what the test expects.